In the multi-bolt strike, the flag that picks which bolt triggers the hit is named `last`, but it is set for the bolt at index count/2, which is the middle one. The name misleads readers about which bolt lands the strike. It should be renamed so the name matches the behaviour.

In the loop that fans out bolts, each bolt gets a direction from rotating `Ahead` about the up axis. The flag is computed as `i == count / 2`, and only that bolt gets `Struck` as its completion callback when passed to `Fly`. The comment already explains that this is the bolt just right of centre, and that for 4 bolts it is index 2. Yet the variable is called `last`, which suggests the final bolt in the loop. That mismatch is an easy trap for anyone who later edits the spread or the bolt count.

I'll rename the flag to `middle` and keep the condition and the callback choice exactly as they are, so behaviour doesn't change. I won't move the strike to the real last bolt, because the comment makes clear that index count/2 is intended. For an odd count, count/2 is the true centre. For an even count it is the bolt right of centre. Either way, exactly one bolt fires `Struck`. No other code depends on this local name.